The client manager plugin no longer builds against the current shared device and desktop-command definitions. The device that the ScoutMt850_860DeviceTypeDescriptor describes is now exposed under a different member name in ScoutDevices. The two desktop commands that the manager reacts to, the session lock/logout and the request to refresh client limitations, have also been renamed in DesktopCommandType. The manager still uses the old names. The wanted outcome is that it compiles again and keeps registering, unregistering and handling these exactly as before, with no change in behaviour.

Today the manager registers the ScoutMt850_860DeviceTypeDescriptor under ScoutDevices.ScoutMt850Plus and unregisters that same member on teardown. In the desktop command callback it compares command.CommandType against DesktopCommandType.LOCK_USER_SESSIONS and DesktopCommandType.NEED_UPDATE_MODELS. The first branch fetches the current connection and runs the warn-then-logout flow. The second starts an unawaited settings refresh. All of this logic is fine. Only the names it points at have moved.

The cause is a rename in the shared definitions. The device member now matches its descriptor's name, ScoutMt850_860. The command enum has moved to PascalCase names that describe the outcome: Logout and UpdateClientLimitations. The old identifiers probably no longer exist, so this file fails to compile. I plan to point each use at the new name and change nothing else. That is the least risky fix, and it keeps the lock and refresh flows byte-for-byte the same. Adding aliases or keeping obsolete members in the enums would only leave two names for one concept. Converting the command type through strings would hide the mismatch instead of fixing it.

The edge case I care most about is symmetry. Registration and unregistration have to use the same ScoutDevices key, or teardown will quietly leave a stale descriptor behind. So both places move to ScoutMt850_860 together. I also want to confirm, in the shared definitions, that the renamed members keep the same underlying values. Server and client may exchange these as numbers. If a value changed rather than just the name, an older server's logout command could fall through both branches and be ignored. That needs a look, not an assumption. The comments around the logout branch still describe a session lock with a warning and a logout after 5 minutes. That wording stays accurate under the new Logout name, so I leave it.

Nothing else in this file should need touching. The rest of the command handling probably already uses names that exist, but I'll let the compiler confirm there are no other stale references. Other plugins or descriptors that refer to ScoutMt850Plus or the old command names are outside this file. They probably need the same update if they have not had it already.

A test should check two things. After the plugin initialises, the descriptor for ScoutMt850_860 resolves to a ScoutMt850_860DeviceTypeDescriptor, and after shutdown it is gone. A simulated Logout command should start the warn-and-logout path when a current connection exists and do nothing when it is missing or disabled. An UpdateClientLimitations command should trigger the settings refresh. That pins the mapping from new names to existing behaviour.